In the image history view, changing the history type while a page is still loading can leave stale rows or a wrong loading state. The old load keeps going after its awaits. It can append rows from the old query into the new list, mark the new list as finished, or clear the loading indicator meant for the new query. A null query result can also throw. Switching types mid-load should leave only the new query's results and status, and a null result should be handled like an empty page.

The load routine sets isLoad, waits 100 ms, queries DBImageHistoryDao with the current skip and take, then appends rows while checking isChange inside the loop. After that it checks for an empty result, advances skip, waits again, and calls ChangeLoadStatus(false) and LoadEnd. The type-change handler builds a new imgResultList, resets skip, and clears isLoad right away, so a new load can start while the old one is still awaiting. The isChange flag can't tell the two loads apart, because it is shared state. The old load only notices it inside the loop. It ignores it before the query, after the query, and after the final delay, so it can still call LoadNoMore, LoadEnd or ChangeLoadStatus on the new list's control. The check `imageList.Count == 0` also dereferences null, even though the loop guard allows a null result.

My approach is to capture the collection a load starts with in a local, loadList, and return whenever imgResultList is no longer that same reference. I check after each await, at each loop iteration, and before the end-of-load calls. The list swap gives each type change its own identity, which a shared boolean can't do. I also reset isChange to false when a load starts so a stale flag doesn't stop the next load early. The existing isChange branch inside the loop stays as it is. The empty check becomes a null-or-empty check, and the comments that said isChange stops the old load need to describe the list swap instead.

A test should change the type while the query or either delay is pending. It should assert that the new list holds no rows from the old query, that skip isn't advanced by the stale load, and that a null query result ends loading without throwing.